The SuperColonizeFleetAction class uses placeholder local names such as planet2, num, agency2, ship2, value and value2. They say nothing about what the variables hold, so the colonization flow is hard to follow. In ColonizePlanet, for example, nothing tells you that num is the temporary-effect duration or that agency2 is the defense department. Please rename these locals to descriptive names throughout the class so the code reads clearly and is easier to review and maintain. Behaviour must stay exactly the same. Only readability should improve.

The class has several methods. ClientInitialize and ClientTerminate loop over the star system's planets and mark every planet other than the target as being colonized, passing the fleet's empire on initialize and null on terminate. ColonizePlanet reads a temporary-effect duration, floored to whole turns, from an empire property. It then picks either ColonizeHome or Colonize, depending on whether DepartmentOfTheInterior already has a home system node. Afterwards it moves the first super-colonizer ship into the hangar garrison and tells DepartmentOfDefense if the fleet is left empty. ColonizeHome looks up two SimulationDescriptors by tag, adds them to the star system, calls agency.ColonizeHome, starts the temporary effect, fires an event, and blocks manpower-empty events. The logic itself is fine. The trouble is the names: planet2, num, agency2, ship2, value and value2 carry no meaning, and a reader has to trace each assignment to learn what it holds.

I'll rename each one after its role. planet2 becomes otherPlanet, because the loop deliberately skips the target planet. num becomes temporaryEffectDuration, which matches the parameter name ColonizeHome already uses, so the value reads the same at the call site and inside the method. agency2 becomes departmentOfDefense in both places it appears. ship2 becomes candidateShip, since it is the loop variable checked for IsSuperColonizer before it is assigned to ship. value and value2 become majorHomeSystemDescriptor and homeSystemDescriptor, after the tags MajorHomeSystemTag and HomeSystemTag.

I could also rename agency, the DepartmentOfTheInterior local, for symmetry. I'm leaving it alone because it is a single clear local in each method, and renaming it would enlarge the change for little benefit. The target is the confusing numbered names, not every short name. I'm also leaving ship as it is, because it already says what it is once the loop variable has a distinct name.

I need to check scope. departmentOfDefense is declared separately in ColonizePlanet and in ColonizeHome, and these are different method scopes, so reusing the name cannot collide. The otherPlanet loops in ClientInitialize and ClientTerminate are likewise separate. The out variables in ColonizeHome are declared inline, so each new name has to be used consistently in its TryGetValue call and in the matching AddDescriptor call. Otherwise the two descriptors could be swapped and added in the wrong order. The order has to stay major-home first, then home. None of these are fields or parameters, so nothing outside the class refers to them, and no other file needs to change.

The comments stay as they are and still match, for example the note that the property is floored so 3.7 becomes 3, and the note that only the first super-colonizer moves into the hangar garrison. The explicit (int)Math.Floor cast and the initial value of 0 stay, so a definition without a temporary effect still passes 0.

Because this is a pure rename, a test should confirm that behaviour does not change. A first colonization with no home system should add both descriptors, colonize as home, start the temporary effect with the floored duration, and set BlockManpowerEmptyEvents. A later colonization should go through Colonize. Other planets should be marked and then unmarked. The first super-colonizer should transfer, and OnFleetEmptied should fire when the fleet ends up empty. Any existing tests for these paths should pass unchanged, and the compiler will catch any name I missed.